The student record's course grid has no test checking that the matricula's action code and course code actually appear on screen. The existing check only confirms that the enrollment row with IdCursoAlumno 1 is present, so blank or wrong code columns would still pass. The test should pin the values users read in that row.

Today the test opens the student form DatosAlumnosModiForm and checks the DNI. It then takes uxgrdCursosFEMP and only asserts that the bound IdCursoAlumno values contain 1. That shows the row is bound. It says nothing about what the visible columns display. Related tests are being tightened the same way: province in the enrollment grid, document in the call list, platform status text, document type. So I want this grid held to the same standard. The seed enrollment 1 should show action code "A001" and course code "001".

Instead of the membership check, I'll pick the row with Single on IdCursoAlumno = 1. Single also fails if the row is duplicated, which the old check missed. Then I compare the values of the cells ucColumnCodigoAccionFEMP and uxColumnCodigoCursoFEMP against {"A001", "001"}. The first column name starts with "uc" rather than "ux", which is unclear. I use it as the grid defines it and still need to check that in the designer. Comparing the values as strings assumes the columns are bound to text fields. That needs a look, because "001" would lose its leading zeros if the column were numeric.